Callers of QuestManager's method that makes named quests and puts them on a turn's draw table get nothing back today. They cannot tell whether any quest was actually made, because a turn outside the stage or an unknown name is skipped silently. They also cannot reach the quests that were created. One inn event already wants a success flag from this call. The method should report the quests it made, in name order, and report none when nothing was made.

Right now MakeQuestItemsAndAddToDrawnTable returns void. It exits early on an empty name string or on a target turn below 1 or above the draw table length, logging only in the turn case. For each separated name it knows, it initialises a Quest, adds it to _allQuestItems, and appends the name to the turn's draw-table slot. An inn event handler assigns the call to a bool, and that cannot work with a void method. I'd rather return the List of made quests than a bool. A list still answers "did anything happen" through Count > 0, and it also hands callers the Quest objects without a second lookup through _allQuestItems.

Every early return has to hand back an empty list, never null, so callers can check Count safely. I'll build the list in the same loop order as the names, which means skipped unknown names simply don't appear in it. The inn event caller needs updating to compare Count against zero. Other call sites that ignore the result are probably fine, but they still need a look. A test should check four cases: an empty string gives an empty list; an out-of-range turn gives an empty list; a mix of known and unknown names returns only the known quests, in order; and the returned quests match what went into the draw table.